On Mono, the subjects-offered grid does not work with its type and status dropdowns. The cells in the type column and the status column are filled with numeric ids, but Mono's grid combo ignores DisplayMember and ValueMember. As a result the cells either show raw ids or do not match any item, and raise data errors. Saving can also write the wrong values. The grid should show readable type and status names in the current language on both Mono and .NET. It should still store the correct ids when saving, and it should still create results rows for compulsory subjects.

Today the form loads the grid by calling LoadCombo on columns 3 and 7. It passes the subject_type and subject_status tables, the language-specific name column, and "id". This relies on the combo column mapping displayed names to stored ids through DisplayMember and ValueMember. The rows then put DataReader("typ") and DataReader("stat"), both raw ids, into cells 3 and 7. On save, those cell values go straight into the @4 and @5 parameters. The "compulsory" check compares Cells(7).Value with "1". The comment above the LoadCombo calls already notes that an id with no matching item raises DataError.

The root cause is that Mono's DataGridViewComboBoxColumn does not honour DisplayMember or ValueMember. The items become whatever LoadCombo binds, and the cell value has to equal an item itself. An integer id never matches, so the cells break. I could try to work around this inside LoadCombo, but that is shared code and probably used in many other places, so I don't want to change its behaviour here. The simplest approach that works on both runtimes is to make the cells hold plain strings. I'll fill each combo's Items with the names, and keep a private name→id dictionary per column, one for types and one for stats, to translate in both directions.

So I'll add a small shared helper. It runs "SELECT id, type_<lng> FROM subject_type" (and the status equivalent) through getdatatable. It adds each name to the column's Items and records ids(name) = id. I'll reference the columns as Column5 and Column4. I still need to confirm that these designer names are the ones at index 3 and 7, because the column naming is unclear. The combos must still be filled before any row is added, so the names assigned to the cells always match an item. When loading a row, I find the dictionary entry whose value's ToString equals the reader id's ToString, and take its Key. I compare by string because the DataTable id and the reader value may have different boxed types, such as Int32 against Int64 or Decimal.

For saving, I'll add a reverse lookup helper. It takes a cell value and returns the mapped id, or DBNull.Value when the value is Nothing or unknown. That covers new or blank rows without throwing, and the Decimal parameter simply gets NULL. The compulsory check becomes Id(stats, Cells(7).Value).ToString = "1". DBNull's ToString is an empty string, so an unset status safely counts as non-compulsory.

There are some edge cases. Two types sharing the same display name in one language would collapse into one dictionary key, and the later id wins. This is probably rare, but worth knowing. If a row's id has no entry in the dictionary, FirstOrDefault returns a default pair with a Nothing key, so the cell stays empty instead of raising DataError. Saving that row would then write NULL over the existing id. Because the dictionaries are built per form instance, a language change mid-session isn't reflected. That is fine, since the form loads once.

Other code that reads Cells(3) or Cells(7) expecting ids still needs checking, for example subjectTeacher, LoadLine, or any CellValueChanged handlers. A test should load a class on Mono and on .NET. It should confirm that the type and status cells show names with no DataError. It should change a status, save, and check that subject_status_id and subject_type_id in subject_offers hold the matching ids. It should also confirm that setting a subject to the compulsory status (id 1) creates the missing results rows, while other statuses do not.